The helper that measures the straight-line distance between two 3D points is called through an opaque class name, HJX. It is used across many places: conductor lengths, bus lengths, endpoint comparisons and split decisions. Readers can't tell what the helper does from its call sites. It should be reached under a name that describes its geometry role, and its behaviour must stay exactly the same.

In this file, HJX.O is called in four places. One sets a new Conductors' ly_L from its start and end coordinates. One sets netsBus.L with both Z values passed as 0, so the length is measured in the XY plane. Two compute L1 and L2 as distances from a midpoint to the conductor's two ends. Nothing at these call sites hints that HJX is the geometry helper. The other files that use it, such as the duplicate detection, the junction splitting and the max-distance scan, have the same problem.

I'm pointing every caller at a descriptively named class, FieldGeometry, and keeping the method O and its six-argument signature unchanged. That makes this a pure rename with no change in arguments or semantics. I'm not inlining the distance formula at each site, because the calls are too many and too scattered. The 2D bus case still works by passing zeros for Z. The definition has to move or be renamed, and every remaining HJX reference in the files not shown needs a search so the build stays clean. A test should confirm that the known lengths (3-4-5 in 3D, and the XY-only bus length) come out unchanged.